The team AI code no longer builds against the current constants and math helpers. The constants import and the calls that measure the squared distance from a point to the holder-goal line are rejected. It needs to compile again, with the positioning behaviour left as it is.

The file imports `MelvoNia.Constants.Game` as if it were a namespace. It is probably a class of constants, so the directive is rejected. I would rather import it with `using static` than add an alias like the `Game =` alias used in another file. That way any unqualified constant names in this file keep resolving without my touching each use. I still need to check for clashes with local names. `Matht.GetSqrDistance` now appears to declare its last three parameters as `out`, so passing `contain`, `dist` and `p` by `ref` no longer matches.

Switching the call to `out` keeps the logic the same. The method assigns all three before returning, so the `&& contain` check and the use of `p` read fresh values. Any earlier initialisation of those locals becomes redundant but harmless. The rule itself is untouched: when the squared distance is under 9 and the point lies on the segment, the formation spot is pushed out to 3 units from `p`. Every other `GetSqrDistance` call site in the project needs the same fix. A test should check that a spot close to the holder-goal line ends up exactly 3 units from the nearest point, and that a spot outside the segment is left alone.